The API and data test suites have grown overlapping checks. Entering a battle is done by hand in one test and also asserted inside the big endpoint sweep. The character list and battle-running calls appear in the sweep, and the purchase test also asserts on history, promotions, ranking and mail or setting parsing. One global-data test's name promises options coverage it does not clearly deliver. I want each behaviour asserted in one place and test names that match what they check, so a failure points at one cause and the suite is easier to maintain.

In the "game already ended" scenario, the test calls BattleApi.Battle() directly and asserts that battleToken is non-null. It does this only to get the server into a battle state before forging an Ingame_Socket rejoin with a made-up token. That is setup, not the thing under test, so I'd rather use TestHost.Battle() there. That way every test enters a battle the same way, and this test reads as being about the rejected token and the "closed 1008 token not issued" log. I need to confirm that TestHost.Battle() leaves the same server state the raw call did.

The sweep builds an array of lambdas and runs them with a loop over calls.Length. I plan to drop the characters() check on characterClass, plus the Battle() and BattleRunning() token checks. The battle pair sits at the end of the array, so removing it can't change the state that earlier entries see. The characters() call only reads a result, so later entries like activate(1, 1), which inspects state.Characters[0], probably aren't affected. Removing entries does shift the indices, so any failure message that reports the position of a failing call will now point to different lambdas. I should still check that character listing and battle running are asserted somewhere else, so coverage doesn't quietly disappear.

The global-data test gets renamed from GlobalDataKeepsNoticesAndOptionsAndOpensLinks to GlobalDataKeepsNoticesAndOpensLinks. I still need to read its body to make sure it truly doesn't assert on options. In the data tests, the purchase test should end at the pack assertion. The history, promotion, ranking, MailAttachment and Setting checks come out. I'll confirm each of those is covered elsewhere or deliberately dropped, and then run both suites to see that the remaining assertions still pass on their own.